When the Excel activity export download fails, for example through a network error or an HTTP error status, the exception escapes and whoever subscribed to the Downloaded event never hears about it. The failure should instead reach subscribers through that event, with the status code and error message, so the UI can react.

The download method builds the export URL from `AppBaseUrl`, `ActivityDownloadExcel` and the request's `gid`, then calls `GetHttpBytes` with the target path. The doc comment on the neighbouring method says completion is reported only through `Downloaded`. So callers are probably waiting on that event. Any exception from `GetHttpBytes` escapes instead, and the event never fires. If this runs on a worker thread, the exception could take down the process or be swallowed, and the listener hangs either way.

I'll wrap the call and, on failure, raise `Downloaded` with a `DownloadEventArgs` carrying `Size` 0 and the exception message. For `Code`, I'll use the `StatusCode` of the `HttpWebResponse` when the exception is a `WebException` that has one, and `(HttpStatusCode)0` otherwise, such as for timeouts or IO errors. I copy the handler to a local before the null check so an unsubscribe in between can't race. I catch every exception type, not just `WebException`, because a failure writing to the file should reach listeners too. Tests should cover three cases: a 404 arrives with that code, a connection failure arrives with code 0, and with no subscriber the exception is not rethrown.